The XML documentation comments in the OMS data types (the BitFlags operators, constructor and Set/Unset/check methods, plus OMSFaxNo, OMSSpanValue and the handshake operation code type) describe their parameters with an `<arg name="...">` element. The C# documentation system does not recognize that element, so these parameter descriptions never reach IntelliSense tooltips or generated API docs. Callers see members with no parameter help even though the text was written. The parameter descriptions should be written in the standard form so tools pick them up. The wording of the descriptions and all runtime behaviour should stay exactly as they are.

Every documented member in the BitFlags section of this file describes its arguments inside `<arg name="...">` blocks. This covers the `|` and `&` overloads, `~`, `==` and `!=` against `TRADE_STATUS`, `Equals`, the two implicit casts, the `BitFlags(TRADE_STATUS val)` constructor, and the check, `Set` and `Unset` helpers. The summaries, `<returns>` and `<remarks>` blocks use standard tags. The parameter blocks are the only nonstandard part. The sibling types in the same namespace follow the same convention: OMSFaxNo, OMSSpanValue and the handshake operation code casts.

The cause is simply the element name. The compiler's documentation pass and Visual Studio only understand `<param name="...">` for parameter descriptions. An `<arg>` element probably gets copied into the XML documentation file as an unknown tag at best. IntelliSense shows nothing for it, and documentation generators skip it. All this descriptive text is effectively invisible to anyone consuming these types.

I'll rename the element in place, opening and closing tags alike, and keep the `name` attribute and the inner text exactly as they are, including the trailing spaces on some closing lines. I could suppress the resulting documentation warnings, or teach some doc tool about `<arg>`, but either would leave the comments nonstandard. The text is already written, so a mechanical rename is the smallest correct fix. It doesn't touch any signature or method body, so behaviour cannot shift. The same rename has to be applied across the other data type files in this namespace, or the convention stays split.

Once the tags are real `<param>` elements, the compiler will start checking the `name` attributes against the actual parameters. Some of these comments probably don't line up. The single-argument `Set(TRADE_STATUS val)` and `Unset(TRADE_STATUS val)` are documented with `name="vals"`, and that mismatch will likely surface as a documentation warning. The cast and operator comments also need a look, for example the handshake type's `name="OMSHandshakeOperationCode"` and OMSSpanValue's `name="OMSSpanValue"`, which look like type names rather than parameter names. The constructor summary's `<c>BitFlags>` is missing its closing tag, and OMSFaxNo has `<c>OMSFaxNo<c>`. Those malformed fragments could trip XML parsing of the comment, and they still need a look as well. I'll keep this step to the tag rename so it stays easy to review.

The edits stay inside `///` comment lines. A careless search-and-replace on `arg` could catch identifiers like `args` elsewhere in the project, so I'll match only the literal `<arg name=` and `</arg>` forms. I also need to cover the single-line variants such as `<arg name="val">Desired status</arg>`, not just the multi-line blocks.

For verification there is no runtime behaviour to test. The useful check is to build with XML documentation output enabled. The generated file should contain `param` entries for these BitFlags, OMSFaxNo, OMSSpanValue and handshake members and no leftover `arg` elements. Any new warnings about parameter names should be reviewed rather than ignored, because they point at the mismatched names above. A quick IntelliSense hover on `BitFlags.Set` or the `==` operator should also show the parameter text.